Saving an abal's phone numbers uses its own hand-written loop to copy each row of the phone table into the database. That copy logic belongs in the shared database helper, so child-table inserts behave the same everywhere. Saved phones, and the true/false result, must not change.

Today AddPhones walks every row of the phone DataTable. For each row it builds a column-to-string dictionary, drops the "id" entry, sets sebeka_gubae_abal_id to the parent's id, and calls DataAccess.Insert into sebeka_gubae_abal_phone. It returns false on the first insert that gives 0, and true otherwise, including for an empty table. Nothing in this loop is specific to phones. Other entities probably repeat it for their own child tables, which needs a look. DataAccess is already "the one database helper", so I am moving the loop there as InsertRows, taking the table name, the DataTable, the foreign-key column and its value. AddPhones then becomes a single call.

InsertRows must keep every detail of the loop. Values are turned to strings with ToString, so DBNull becomes an empty string. The id column is never copied, the parent key overwrites any incoming value, and it stops with false on the first refused row. Because Insert only keeps keys that are columns of the table, extra DataTable columns are still ignored. A stop partway through can leave earlier rows written unless the caller runs inside Transaction, and that is worth checking. Tests should cover these cases: an empty table returns true; each inserted phone carries the abal id and a fresh id; a refused row returns false.